After the calendar grid is drawn for a given day, the current day ends up being whatever day sits in the cell the grid selects, not the day that was asked for. The calendar can also crash when its selection is empty. The current day should match the requested day, and an empty selection should not crash.

When the grid is filled, `iDiaActual` is set to `iDia` and then `objDataGridCalendar[iColInicial, 0].Selected = true` runs. That selection probably fires the selection handler, which reads `SelectedCells[0].Value`. If that value is not empty, the handler overwrites `iDiaActual` with it. So the requested day is lost whenever that cell holds a date. I could try to select the cell that holds `iDia` instead, but the comment says selecting that fixed cell is expected behaviour and that `iDiaActual` is meant to be set directly. The simplest fix is to set `iDiaActual` after the selection, so the handler's write gets replaced by the requested day.

The handler also reads `SelectedCells[0]` with no check, so an empty selection throws. That can probably happen while the grid is being cleared or rebuilt. I'll check that `SelectedCells.Count` is greater than zero before touching it. In that case the current day stays the same, like it does for an empty cell. Per the comment, CellChange is still raised, probably because it sits outside that check; I need to confirm that.

Tests should cover three things:
- After the calendar is built for a day, `iDiaActual` equals that day.
- Clearing the selection does not throw.
- Clearing the selection leaves `iDiaActual` unchanged.